Two test classes, ClimateShiftTests and ClimateScenarioTests, each carry their own private copy of the same two helpers. One is a tolerance check with a default band of 0.02. The other averages an hourly year array over 8760 hours. The scenario copy is even hard-wired to globaldefinitions.ta. If the copies drift apart, the two suites would quietly check against different yardsticks, and each new test class would copy them again. I want one shared definition that both suites use, with no change to what any existing test asserts or to its tolerances.

At the moment ClimateShiftTests defines a private HourlyMean(a As Single(,)) and a private Near(expected, actual, optional tol = 0.02). HourlyMean sums a(d, h) for d from 0 to 364 and h from 0 to 23, then divides by 8760. Near wraps Assert.InRange with a symmetric band. ClimateScenarioTests has the same Near, with the same 0.02 default. Its averaging helper is HourlyYearMean(), which takes no argument and always reads globaldefinitions.ta. The two averages compute the same thing, but one is parameterised and the other is not. That is the kind of small divergence that grows once a third copy appears.

There is already a Friend Module TestSetup in the test project. It holds common preparation code, so it is the natural home for these helpers. Since it is a Friend module, any test class in the assembly can reach its members, and I can call them with the module prefix. I'll write TestSetup.Near and TestSetup.HourlyMean, qualified, so a reader can see where they come from. I keep the parameterised HourlyMean(a As Single(,)) form, because the shift tests need it for globaldefinitions.Gh as well as ta. The scenario tests then call TestSetup.HourlyMean(globaldefinitions.ta) where they used to call HourlyYearMean(). I add a short doc comment saying the helper averages over the 8760 hours of a common year, so the fixed bounds are not a surprise.

Another option would be a shared base class the test classes inherit from. That adds inheritance to xUnit fact classes for nothing, because these helpers are stateless. A module function fits better. I could also keep a thin private wrapper in each class that forwards to the shared one, but that just moves the duplication around.

Edge cases: the default tolerance has to stay at exactly 0.02, because many calls rely on it. Calls that pass explicit tolerances, such as 0.1, 1, 0.05 and 0.3, must pass them unchanged. The comparison stays InRange over expected ± tol, so the boundaries remain inclusive as before. HourlyMean still assumes a 365-row array and ignores any leap-day row. That matches the old behaviour, and the doc comment now says it. The call that passes globaldefinitions.Gh needs that array to be Single(,) like ta. It already works with the private helper today, so that holds.

Beyond the two test classes and the module, I should search the test project for any other local Near or mean helper. A duplicate with the same name would not clash, since the shared ones are called qualified. Still, it would go against the point of this cleanup. Because TestSetup now uses Assert, it needs access to xUnit's Assert. I need to check the module's imports for that.

No new test is needed. The proof is that every existing assertion in both suites still runs with the same expected values and tolerances. For example, the Zürich ±0.9 yearly shift, the 1.282-sigma monthly selectors for Zürich and Sydney, the ±10 % and ±20 % irradiance factors, and the scenario deltas with their 0.3 hourly-mean band should all pass exactly as they did before. Nothing in the model code is touched.